The bulk part adder's file-list control no longer lines up with the shared base library. It asks the browse dialog for styles and the log manager for modes by names that the rest of the solution is dropping, so this control falls out of step with its sibling controls and the part editor. The Add Files, Add Folder and remove handlers should use the browse styles and log modes the base library offers today. Picking files, picking a folder and reporting failures should keep working, and they should match how the other BulkPartAdder controls behave.

Today the Add Files handler opens `AlleVia.SMAP.Base.FileServer.BrowseDialog` with `BROWSE_STYLE.FILE`. It builds the filter from neutral-language `LocalLRS` strings, returns early if the dialog does not report OK, and otherwise adds every entry in `FileNames` that is not already listed. The Add Folder handler opens the same dialog type with `BROWSE_STYLE.DIRECTORY`, titled from `lblFiles.Text`, and then scans for extensions that depend on the active CAD type. All three handlers catch `System.Exception` and pass it to `BulkPartApp.lm.Log` with `LOG_MODE.DEBUG`.

The wider effort is bringing every caller onto one small set of names. The Inventor iPart control moves from `BROWSE_STYLE.CAD` to `OPEN`, the Solid Edge family control moves from `dsOpen` to `OPEN`, and the part editor moves from `LOG_MODE.V5` to `ALL`. Warning and error-box modes such as `LOG_MB_WARNING` and `ERRMSGBOX` become `MSG`. This control still uses `FILE`, `DIRECTORY` and `DEBUG`, which probably no longer fit the enums in `AlleVia.SMAP.Base`. So I map them onto the shared names: `OPEN` for picking files, `bsFolderOnly` for picking a folder, and `ALL` for the exception logging. The `bs` prefix on the folder style is unclear next to the plain `OPEN`, but I use it as the library names it rather than wrapping it in a local alias. An alias would only hide the mismatch again.

Mapping `DEBUG` to `ALL` is a real choice, not just a rename. `MSG` is what the siblings use where a message box is intended. The part editor's plain exception logging goes to `ALL`, so I follow that for these catch blocks. I still need to check what `ALL` does in `LogMan`. If it raises a message box, a failure while adding files now becomes visible to the user instead of only reaching a debug sink. That is probably acceptable, since the list is refreshed after the catch anyway, so files added before the failure still appear.

The main edge case is multi-selection. The Add Files handler iterates `diaFile.FileNames`, so `OPEN` has to allow selecting several files the way `FILE` did. Otherwise picking several parts quietly shrinks to one. I need to confirm that in `BrowseDialog`. I also need to confirm that `bsFolderOnly` returns a directory path the extension scan can walk. Cancel behaviour does not change in either handler: a non-OK result still returns before the refresh. Beyond this file, any other caller in the solution still using the old names needs the same mapping, or the build breaks. The BulkPartAdder main form's `ERRMSGBOX` calls are part of that same sweep.

A test should check that Add Files with several selected files adds each one exactly once. It should check that choosing the same file again adds nothing new, that a cancelled dialog leaves the list untouched, and that an exception in any of the three handlers is logged through `lm.Log` with the expected mode while the list is still refreshed in the add handlers. For Add Folder, it should check that only files with the CAD-specific extensions are picked up.